The translation tests only check the default texts of DataDictionary. Nothing checks what happens when the dictionary's Culture is set to a language with no translated resources, such as French (France). That case should still return the neutral English strings rather than failing or returning blanks, and a test should lock this in.

DataDictionary exposes strongly typed strings such as HomeTel, ConfirmPassword and ProgressBarSecurityCodeDesc, plus a settable Culture. The existing test reads these properties with the culture left alone. Resource lookup probably walks up to the neutral resources when no satellite assembly matches, but no test relies on that. I'll add a Fact that sets DataDictionary.Culture to fr-FR and asserts that AccountHolderName comes back as "Account Holder Name". That pins the fallback behaviour for any culture the project does not translate.

Culture is static shared state, so a leaked value could change the result of the other tests depending on run order. I'll set it inside try and reset it to null in finally, which returns lookups to the thread's UI culture. I'll use CultureInfo.GetCultureInfo rather than new CultureInfo so I get a cached, read-only instance, and that means importing System.Globalization. If a French resource file is ever added, this test will fail on purpose and need revisiting.